The conduit shape label action decides whether to show a progress dialog by comparing the project size against ProjectSize.Faux. That threshold needs to be ProjectSize.Tiny instead. Progress should appear only when it was requested and the project is larger than tiny, so small projects skip the dialog.

Right now the action calls controller.HandleConduitShapeLabel with a progress flag. That flag is true when this.ShowProgress is set and project.ProjectSize is greater than ProjectSize.Faux, and the comment above the call says the same thing. The gutter description action elsewhere is moving to different enum member names at the same time, with DomainElementType, SupportElementType, CatalogGutter and ConventionalGutter. So the threshold here probably has to follow the ProjectSize naming as well. Still, I should check that ProjectSize.Tiny exists and sits where Faux sat in the ordering. The greater-than comparison depends on that ordering.

I'm keeping the strict greater-than and only changing the named threshold. I'm also updating the comment so it still matches the code. Other actions that compare against ProjectSize.Faux probably need the same change, so I'll search for it. A test should pin down the boundary. A project of exactly Tiny size gets no progress. A larger project with ShowProgress true gets progress. ShowProgress false always gets none.